The maps screen no longer builds against the engine's current permission and security-check names. Its create-map and run-map permission checks, and the security check used when loading a map to run, still refer to older names. The screen needs to compile again with its permission behaviour unchanged: only users allowed to create maps can add, edit or delete them, and running a map still depends on the run permission.

The screen gates its actions on permission values in SystemPermission.SecurityPermission. DeleteMap refuses with a message unless the user has CreateMapPermission. The button setup disables Add, Delete and Edit without it, and disables Run only when RunMapPermission is also missing. GetMapForRun loads the map through Map.Get with Map.SecurityCheck.RunSecurity. Those names probably no longer exist in the engine, which seems to expose CreateMap, RunMaps and a SecurityCheck value called RunAndMapAccess. The management screen has the same problem with ScheduleMap, which becomes Schedule. I will point each reference at the current member and leave the logic alone, rather than adding aliases to the engine enums. Those enums are shared, and aliases would keep two names alive for one permission.

The risk is meaning, not syntax. I still need to check that RunAndMapAccess is the same check RunSecurity was: the run permission plus access to that map. If it is stricter or looser, runs would behave differently. The explanatory comment names the permissions in prose; I can update it to the new names. A test should cover three cases. A user without create rights gets the message and the early return in DeleteMap. Without create rights, Run stays enabled only when the run right is present. GetMapForRun still refuses a map the user may not run.